The doc comments on the Grid and Scroll helpers say the grid's top sits at the parent's (or view's) centre and that it slides in from above. That does not match how the list is laid out. The comments should describe the real arrangement so that readers are not misled about the scroll layout.

Grid builds a "Grid" rect under its parent at 0, 0 for the given cell size and column count. Scroll builds a 768-high object carrying a ScrollRect and a RectMask2D. The comments above them describe behaviour they probably do not have. They talk about the grid's top landing at the centre and sliding in from above. What matters to a caller is that the grid's pivot is at its top and that Scroll uses the grid as the ScrollRect's content. Where it ends up on screen depends on the ScrollRect and the anchors, not on a centring rule.

I am only rewriting the two comments and not touching code in this file. So Grid keeps its signature and body, and Scroll keeps its name, x, width, cell and columns parameters. I still need to check the pivot and anchor setup inside Grid, and the content wiring in Scroll, to confirm the new wording is accurate. No test applies, because only text changes.